Lane names that are too long currently break camera connection. When a lane name is longer than the camera's subtitle/channel-name buffer can hold (16 characters for the subtitle overlay, 32 bytes for the channel name on the other camera type), setting the on-screen name throws. The surrounding handler then reports the whole camera connection as failed, even though the camera itself is fine. A long name should not stop a camera from connecting. The overlay should simply show the name cut to what fits, and connection and reconnection should continue normally.

In the two subtitle paths, the lane name from `controlList[cameraCInfo.index].cName` is encoded with `Encoding.Unicode` and written into a fresh 33-byte `ausContent` with `bytes.CopyTo(..., 0)`. One path uses `t_Subtitle2` and `QYNetSDK2`, the other `t_Subtitle` and `QYNetSDK`. In a third place the name is encoded with `Encoding.Default` into the 32-byte `sChanName` of `lpSoureData`, again with `CopyTo`. `CopyTo` throws `ArgumentException` whenever the source is longer than the destination. As the existing comment notes, the exception handler then treats the whole connection as failed, so `Net_VideoSubtitleSetup` is never called and the `DiGanFlag` reset after it does not run either.

The fix is to copy only what fits, using `Array.Copy` with a length of `Math.Min(source length, limit)`. For the UTF-16 buffers I use `ausContent.Length - 1`, which is 32 bytes, or exactly 16 characters. The 33rd byte therefore stays zero and the string stays terminated, which matches the existing comment's 16-character limit. For `sChanName` I use the full `Length`, because nothing in the existing code suggests it reserves a terminator byte. Whether the SDK expects one there still needs a look. I prefer truncating over rejecting the name or catching the exception locally. Rejecting still leaves the overlay blank. A local catch would hide the problem and skip the subtitle setup, when what users want is a visible, shortened name.

There are edge cases. Because 32 is even, a UTF-16 cut never splits a code unit, but it can split a surrogate pair if a name uses one. That is unlikely for lane names. With `Encoding.Default`, a double-byte code page could have its last character cut in half, leaving a stray lead byte in `sChanName`. That is worth knowing, but it is not fatal. Names that already fit are copied exactly as before. The comments that promise an exception need rewording to say the name is cut to 16 characters.

Tests should cover each path. A 16-character name should be copied in full with the final byte zero. A 17-character or longer name should leave exactly 32 bytes copied, the terminator untouched, and no exception raised. An empty name should give an all-zero buffer. For `sChanName`, a name whose encoding is longer than 32 bytes should be cut to 32 and the connection should still succeed.